Several private backing fields in this view-model class in the SmartRoomFinder namespace have names that do not match the public properties they support. One is misspelled ("Socker" instead of "Socket"), one is a truncated abbreviation, and one refers to "SlotSpans" when the property is about free slots. This makes the class harder to read and search. The field names should match their properties. Behaviour must not change.

The class backs `SelectedMeetingSlots` with `_selecSlots`, `AvailableFreeSlots` with `_availableFreeSlotSpans`, and `PowerSocket` with `_powerSocker`. Each getter and setter reads or writes its field and raises `OnPropertyChange` with the property name. The field names are just careless: a typo, an abbreviation, and a leftover "Spans" wording. Anyone grepping for "socket" or "availableFreeSlots" misses the real storage. I rename each field after its property, using the underscore-camelCase form the other fields already follow, so `_selectedMeetingSlots`, `_availableFreeSlots` and `_powerSocket`.

This is purely private, so the public surface and the strings passed to `OnPropertyChange` stay the same, and bindings are unaffected. The lazy initialisation in the `AvailableFreeSlots` getter keeps its null-coalescing behaviour under the new name. What I still need to check is whether anything else inside the class touches the old field names directly instead of going through the properties. If it does, the compiler will flag it, and those uses need the same rename. No new test is needed. Existing behaviour, such as change notifications firing with the same property names, should simply keep passing.